The Doctor Visit menu entry never shows the upgrade lock, even when the Health add-on is not enabled, while every other Health item does. Doctor visits should be treated like the rest of Health, so users see consistently which entries need an upgrade. The explanatory comment should also match what the code actually checks.

In the loop that sets ShowUpgradeLock, the Health branch applies to items of MenuItemTypes.Health or with the Supplement id (listed twice). It requires item.MenuItemId != ValidMenuItems.DoctorVisit and !features.IsHealthEnabled. That one exclusion is why Doctor Visit never gets a lock. The comment above is also off. It says MainSettings is exempt, but the code checks ValidMenuItems.Unknown. It speaks of two vitamin-reminder entries, while the code only ever names Supplement.

The smallest fix is to drop the DoctorVisit term from the Health branch. I put an id-not-Unknown check in its slot, which the outer condition already guarantees, so the BabyCare and MilkBank alternatives and the precedence note stay as they are. I also rewrite the comment: no lock while the effective level is Unknown or on an item with no id, and Supplements count as Health. A test should check three things. Doctor Visit shows the lock when Health is disabled and the level is not Unknown. It shows no lock when Health is enabled. No item shows a lock while EffectivePurchaseLevel is Unknown.